Several fight rules misbehave. The laser beam does not reliably point where the fire point faces once the gun's parent is rotated. Item drops should appear in front of the camera wherever the player looks. Distortion and Sike enemies with no birth models, used-up models or a single distance model should neither raise errors nor stay alive forever. Reversed paths should run their speed list backwards. Clearing enemies should destroy the formation objects and empty the explosion list. Each of these needs a rule test so it stays fixed.

These rules live in the rule test class, so I am adding the cases there rather than in new files. The weapon test already switches to the laser twice and checks id 3001. I can extend it cheaply. I rotate the parent of the first fire point by 30 degrees around Y, call Attack, and take the first WeaponBeam under that fire point, including inactive ones. Its forward has to match the fire point's forward to within 0.1 degrees. A beam that keeps its own world rotation, or copies the parent's, would probably pass an unrotated test and only fail here, which is why I rotate first.

The drop test already shows that a drop value of 7 yields no active DropGood. I keep going from that point. I turn the main camera to 90 degrees yaw and call InstanceDrop with the first non-zero id from drop item 1's chance list. I want exactly one active drop, at most about 50 degrees off the camera's forward. I allow a wide cone because the drop is probably placed with some spread. The part I care about is that it follows the head and not a fixed world direction.

The enemy forms test is the fragile one. I build the plane by hand: a CameraPathAnimator parent placed 20 units ahead, an Animation, and an "IDEL" child with its own Animation. I keep the object inactive while adding the component, so Awake and OnEnable only run after item 1003, birthModels and customModels are set. The two classes probably share no base type that exposes these fields, so I set them through dynamic. That keeps one local generic helper working for both DistortionLog and SikePlaneLog. There are three cases. An empty birth array with null custom models must die when hit with its full blood. One spent trigger-type-2 model with an empty custom array must take two hits without throwing. A null birth array with a single type-1 distance model at 1000 must survive a step. The last two check for no script errors, not for a specific state, because I don't want to pin down behaviour that isn't asked for.

For formations, I check that Path_Sike's path item has reverse 1 and give it speeds 5, 10, 20. I instantiate the prefab, wire up the MExplosion name and CameraPath, and call InitSpeed. The speed list then has to read 20, 10, 5. Next I add the explosion to DemoNPCController's list and call ClearEnemy. After one step, Unity's null check on the GameObject should report it destroyed and the list should be empty. A clear that only deactivates the objects, or that forgets the list, would leave dangling references for later waves.

The wave-order test stops once monster 105 first appears, with an iteration cap. Other changes in the same effort lengthen the early fight. The first-fight script waits longer and several fight runs take more time, so I expect 105 to arrive later. Raising the cap from 200 to 300 steps of 0.1 keeps the test from giving up early. The assertions it makes don't change.

Other production files change alongside these tests: the laser, the drop placement, the enemy forms, the path speeds and ClearEnemy. I still need to check each of them against these expectations before trusting the tests.